Across the packager code, the word "Electron" is misspelled as "Election" in method names, a picture box field and local variables. Examples are CheckElectionPrebuilt, CheckElectionPackager, InstallElection, installElectionPrebuilt and election_pic. The user-facing log text already says "electron-prebuilt" and "electron-packager", but the code does not. This makes searching, reading and maintaining the form and its helper class confusing. Please spell it "Electron" consistently in these identifiers and in the related comments. Behaviour, layout and messages should stay exactly as they are.

Right now the main form runs a status check that calls utils.CheckElectron, then utils.CheckElectionPrebuilt, then utils.CheckElectionPackager. Based on each result, it sets the background image of a picture box, fills a version text box and toggles the install and delete buttons. The Electron row's status icon is the field election_pic. The locals that hold the prebuilt and packager versions are electionprebuiltv and electionpackagerv, and the comments above those checks read "检测 election-prebuilt" and "检测 election-packager". The install handlers call utils.InstallElection and utils.installElectionPrebuilt. The delete handler resets election_pic back to Circle_72px0.

Nothing is broken at runtime. The problem is only the misspelling. The project, namespace, buttons (electron_install, electron_del) and text box (electron_v) all say "electron". Only these names say "election". The helper's own log lines already print "检测 electron-prebuilt" and "electron-prebuilt 安装成功", so the identifiers disagree with what users see. Anyone searching for "electron" misses half the code path.

I am doing a straight rename rather than adding aliases or wrapper methods. Keeping the old names alongside the new ones would preserve the confusion. These are internal members of a WinForms app, so no outside caller should depend on them, though that is worth a quick project-wide search before finishing. In the helper class, CheckElectionPrebuilt, CheckElectionPackager, InstallElection and installElectionPrebuilt become their Electron spellings. The internal calls inside the install methods that return the re-check result must follow too, or the helper will not compile. I am keeping the lowercase leading "i" on installElectronPrebuilt. Changing casing is a separate cleanup, and doing it here would widen the rename for no gain.

The field rename needs the most care. election_pic is declared and configured in the designer partial. Renaming it in the form code alone breaks the build, and renaming it only halfway leaves a dangling reference. So the designer has to change in every place: the constructor line, the BeginInit and EndInit calls, the groupBox1.Controls.Add call, the property block, and the Name string, which becomes "electron_pic". Location, size, TabIndex, background image and layout all stay the same, so the window looks identical. The form also has a resource file. If it has entries keyed by the old control name, it probably needs the same rename. I still need to check that.

There are edge cases in the form code. Every place that sets the icon must switch together: the check's success and failure branches, the install handler's two branches, and the delete handler. Any one left behind is a compile error rather than a silent bug, which makes this safe to do mechanically. The text written into ep_v and epack_v comes from the renamed locals, so each declaration and both its uses have to change together. The Chinese comments get the same correction so they match the package names actually checked.

This project has no real behaviour to test. The useful checks are that the solution builds cleanly and that a search for "Election" or "election" finds no hits. Then open the form in the designer to confirm the picture box still loads at its position. Running the recheck flow once should show the same icons, versions and button states as before.